The logo's "preserve aspect ratio" preference still uses an old scale value that doesn't match the naming the rendering code now uses for media scaling. With the option on, the logo should fit whole inside the output, matching how images and video fit.

Today the logo is set in two places in this file. When the slide is first built, the cue starts as FillRect and switches to PreserveAspectRatio if LogoPreserveAspectRatio is on. When the live logo is refreshed, it gets PreserveAspectRatio if the preference is on and ScaleToFill if it is off. The rest of the rendering code is moving to one set of scale names: ScaleToFit, ScaleToFill and StretchToFill. For example, the live video path's preserve-aspect branch becomes ScaleToFit, and another logo builder now starts from StretchToFill. PreserveAspectRatio sits outside that set, so the logo would not line up with the behaviour the image element and the fill code actually handle.

The fix is to use ScaleToFit in both preference branches. That is the value the rest of the code treats as "fit the whole media inside, keep proportions". I leave the off branches as they are. I still need to check that FillRect remains a valid member of RVScaleBehavior after the rename. A test should check that, with the preference on, both the newly built logo and the refreshed live logo end up with ScaleToFit. With it off, they should keep their current values.